The node-attachment methods call a single node parameter `children`, so signatures and doc comments read as if they take a collection, and the override in the graphics class repeats the confusing name. Use a singular name wherever one node is passed, so the API documents itself.

In this override of AddChildAndControlByParent, the single Node argument is named `children`. The override casts it to GraphicNode, copies its Rotation into BaseRotation, centres its origin, and then defers to the base method. The base class in the scene system uses the same misleading name in AddChild, AddChildAndControlByParent and AddChildZ. AddChilds takes `childrens` and loops with `children`, which makes the plural-for-singular confusion worse. I want one consistent vocabulary: `child` for one node and `children` for the params array.

The rename is purely cosmetic, but the param tag in the XML doc comment has to follow the new name, or the documentation will reference a parameter that no longer exists. I'll rename the base and the override together so they stay consistent. Behaviour stays identical, including the unguarded `as GraphicNode` cast, so the existing tests are enough and a clean build is the check. I'm also doing other small cleanups at the same time, such as dropping redundant Convert.ToSingle calls.